The dialog opened from the Unregister menu duplicates the registered/not-registered report and the bring-back-the-main-window handling that Dialog1 already has, so the two can drift apart. The Unregister dialog should behave exactly like Dialog1 while keeping a title of its own.

Right now Dialog2 repeats Dialog1's behaviour by hand. On load it sets Label1 from AxActiveLock1.RegisteredUser. OK_Button closes it. FormClosed calls ObjMain.Show(), because the menu hid the main window. Dialog1 does the same job, so any fix to one copy, such as a wording change or the re-show on close, has to be made twice. I make Dialog2 inherit from Dialog1 and keep only a constructor that sets Text to "Unregister - Odin To Excel", so the user can still tell the two windows apart. I prefer this to pulling the logic into a shared helper that both forms call, because the forms would still each declare their own label, button and licence control. I am assuming Dialog1 really does all three things; I need to confirm that in its code, especially the ObjMain.Show() on close.

Dialog2's designer partial probably still declares Inherits Form and its own Label1, OK_Button and AxActiveLock1. Those would conflict with Dialog1's, so that partial has to be cut down. Dialog1's handlers must also be reachable from a subclass. A test should open Dialog2 from the Unregister menu, check the title and the label text in both licence states, and check that the main window reappears after OK or after closing with the window's X button.